The backup import code and nearby managers look up server and global backup settings by raw string keys. The keys are "default-backup-targeturl" and "ssh-keyfile", and the same SSH key name is repeated in more than one manager. A typo in one of those copies would fail silently at runtime. The import path also has a needless cast and temporary just to set the target URL, an unused using, and a misspelled "commited" flag in its transaction handling, which also appears in the schedule manager. I want the setting keys referenced from one shared definition and these spots tidied, with behaviour unchanged.

Right now the import method rewrites DBPath under the data folder. It then casts model.Backup to IBackup, calls FixImportedUriWithCurrentServerAsync on the imported TargetURL, assigns the result through the cast variable, disables the backup, and runs DoAddAsync inside a transaction. A "commited" flag decides whether the finally block rolls back. FixImportedUriWithCurrentServerAsync reads the default target URL with GetServerSettingAsync("default-backup-targeturl") and the key path with GetGlobalBackupSettingAsync("ssh-keyfile"). GetSshKey in another manager uses that same "ssh-keyfile" literal.

Nothing ties those literals together, so a rename or typo in one place goes unnoticed. Since the other managers already reference the CalbeNex.BusinessLayer.Entities.Backups namespace, I'll use Settings.DEFAULT_BACKUP_TARGETURL and Settings.SSH_KEY_FILEPATH from CalbeNex.BusinessLayer.Entities.Backups.Enums and import that namespace here and in the SSH key manager. Those constants must map to exactly the strings used today, or setting lookups will quietly return nothing. That is the one real risk, and I still need to check how Settings is declared. If it is a true enum, the provider methods probably need an overload or a conversion, and I haven't confirmed how they turn the value into a key.

I'm deliberately leaving the literal "ssh-keyfile" passed to options.Add as a string. It is a Duplicati backend option name, not one of our setting keys, so it isn't part of this cleanup. The IBackup cast is unnecessary, because model.Backup is assigned directly a line later for Enabled anyway. Once it goes, the Calbenex.Interfaces.BusinessLayer.Entities using is probably unused, but I'll confirm nothing else in the file depends on it. Renaming commited to committed is purely cosmetic. I'll make the same rename in UpdateAsync in the schedule manager to keep the two consistent.

For tests, an import should still produce a TargetURL rewritten against the server default. It should still attach the SSH key path when one is configured and leave the backup disabled. If DoAddAsync throws, the transaction must roll back and not commit. GetSshKey should return the same result as before for both a configured key and an empty one.